Many list view models repeat the same block to merge save errors into a dictionary keyed by row. If two failing rows share a key, their error lists are concatenated; otherwise a new entry is added. This duplication invites drift. I want one shared, reusable way to merge errors under a key, with identical behaviour everywhere.

In this view model, every failed save builds an error key from the row's WLOperatorId. The code then uses TryGetValue on the errors dictionary. If the key already exists, it replaces the entry with the existing list concatenated with response.Errors (via ToList). If not, it adds response.Errors directly. The same four lines appear almost verbatim in the OfferSystem, SpeedDials, SalePrices, VelroRa, GarbeVia, ResellerPBXStatus and MobileNumberOthers view models. Only the key format differs.

I am moving the merge into an extension method on the dictionary in CommonDTO.Extensions, called AddErrors(key, errors). Each site then becomes one call plus a using directive. An extension suits this better than a base-class helper because not every site probably shares the same base class. The helper must keep the current behaviour exactly. Entries for repeated keys, such as new rows sharing Id 0 or the same WLOperatorId, must still combine in order. A new key must still store the errors. A test should pin down both paths and the ordering.